The login screen mishandles several flows. When a login is attempted with stored tokens (an automatic login), the loop clears the user id, access and refresh tokens before trying, so the saved session is lost. The navigation bar launches even when the login did not finish. The register and reset-password buttons are not among the things the screen waits for. On the anonymous path, button presses are ignored. All four should work correctly.

Today, every pass through the input loop sets _allowInput and then unconditionally wipes Common.ApiHelper.UserId, AccessToken and RefreshToken, under the comment about cleaning up tokens from a failed attempt. That is correct after a manual failure, but it also destroys the credentials an automatic login depends on. So I want an _autoLogin field that skips the wipe. It is set false in the branch where _password becomes empty, so a manual entry still gets the cleanup. It is also cleared right after ProcessLogin returns, so a failed automatic attempt falls back to the normal clean-up on the next loop. Its declaration and the place that sets it true still need a look. Separately, the result of ProcessLogin is stored in finishedLogin but never checked, so LaunchNavigationBar runs even after a failed login. Gating it on finishedLogin is the minimal fix.

The WhenAny call should also include _accountRegistrationStream and _passwordResetStream. Those streams probably already exist, and their handlers further down need checking. In the anonymous path, _allowInput is never raised around the wait on _backStream and _loginStream, so I set it true before that wait and false after it. I also mark _isAnon true there. Tests should cover three cases. Stored tokens must survive into an auto-login. A failed ProcessLogin must not open the navigation bar. The anonymous back and login buttons must respond.